The sales screen cannot open for a company whose SAGA articles have no article groups. Building the group list throws when no row matches, and the details position handling can also fail under Mono. The screen should open with an empty group list, and the end-to-end test should exercise this real case without seeding a fake group.

The test currently syncs from SAGA and then writes straight to the server database. It inserts an '01' group into articole_grupe and sets cod_grupa on every article. That seeding only existed so the sales screen would open, because its group filter ends in CopyToDataTable, which throws when the query yields no rows. Real companies synchronised from SAGA have no groups at first, so the test hides the very failure users hit. I'm removing the seeding and adding a note to the comment that there are no groups yet, so the test opens Form_MarketSell on genuinely group-less data.

For that to pass, the screen has to cope. The filter changes to clone the ARTICOLE_GRUPE schema and use the CopyToDataTable overload that fills an existing table. This gives an empty table with the right columns rather than an exception. I prefer that to a try/catch or an Any() check.

The details handler reads bs_ComenziDetalii.Current, which under Mono throws when a reloaded list still holds a stale position. It now checks Position against Count first. The test should show the screen opening, visible, as the only MDI child with this MdiParent.